The comments on the preferred length property and on the `Grade` property say the value is "converted as a Distance". The code converts it as a Length (`UnitType.Length`), matching how FormInitialize converts the preferred values. These misleading comments should be corrected so readers aren't confused about which unit type applies.

The getter near the top of the form returns `UnitsMgr.ConvertExternal(Convert.ToDouble(editLength.Value), UnitType.Length)`. Its comment, though, says the value is "converted as a Distance" and then explains that FormInitialize converts to display units "as a Length". That reads as a contradiction or an intentional asymmetry, which it isn't. The `Grade` summary has the same wording. I'm not changing the conversion itself. The code already uses Length, which matches what the comments say FormInitialize does, so the round trip between display and external units is consistent. Only the prose is wrong.

I'll reword both comments so they state that the value is converted as a Length and that this matches FormInitialize. The grade one stays in the XML summary form. I'll keep the wording close to the existing comments so the reason for the choice stays visible. No behaviour changes, so there is nothing new for a test to pin down. It's still worth checking that any other Distance/Length remarks elsewhere read consistently.